After a temporary colour such as the slow-work red, the progress bar on a building goes back to white rather than to the colour it was given in the prefab or scene. Resetting the bar should bring back the bar's own original colour, whatever it was.

CProgressBar sets _defaultColor to Color.white and overwrites it in Awake with _bar.color, but only if _bar is already set at that point. When the bar is wired up after Awake, which is what the test does by setting "_bar" through reflection after the component exists, the default stays white. SetDefaultBarColor then paints it white even though the bar was another colour. Reading the colour once in Awake depends on the order things are set up. So I'll make _defaultColor nullable and fill it lazily, just before SetBarColor first overwrites the bar. SetDefaultBarColor should do nothing if no colour has been captured, because then nothing was ever changed. Awake is no longer needed.

In the LevelSystemsTests building test, I'll give the bar a non-white colour (green) before the run. After the slow effect ends, the test should expect green rather than white, while red still shows during the effect.